The C# parser's lookahead predicates have names that say the opposite of what they gate. IsGenericCastAhead picks the lambda branch, IsCastStart picks the query-expression branch, IsKeywordThenIdentifier sits in front of default-value expressions, and IsTypeParameterStart decides whether a member is a field. Anyone reading a statement loop or MatchExpression is misled, and that makes bugs in statement and member recognition hard to track down. I want every predicate named for the construct it detects, in every call site across the parser, with parsing behaviour left exactly as it is now.

Today every body loop in this member-declaration code follows the same pattern: method, operator, conversion operator, constructor and the second method form. It keeps matching statements while the lookahead is token 21, or is in multi-match set 15 (set 16 inside the loop), or satisfies IsGenericCastAhead, IsCastStart or IsKeywordThenIdentifier. The constructor initializer uses the same three predicates alongside set 7 to decide whether to call MatchArgumentList after token 126. The field branch is entered when IsTypeParameterStart is true and builds a FieldDeclaration.

The names are the problem. In MatchExpression, IsGenericCastAhead leads straight to MatchLambdaExpression, and IsCastStart leads to MatchQueryExpression. IsKeywordThenIdentifier opens the conditional-expression path together with set 0. The remaining helpers follow the same pattern. IsSpecificKeywordPair guards the token-145 right-shift assignment. IsCastTargetAhead selects MatchLocalVariableDeclaration. IsQualifiedNameStart picks implicitly typed lambda parameters. IsArrayOrNullableStart chooses between object and collection initializers. None of these names describes what the predicate detects, so I will rename each one for the construct it recognises: lambda start, query start, default-value start, variable declarator start, right-shift assignment, local variable declaration, implicit lambda parameter and object initializer.

I considered folding the three predicates that always travel together into one "expression start" predicate. They do appear as a unit in nearly every statement loop and argument check. But MatchExpression dispatches on them one by one, and the replacement-expression code tests each in its own else-if. Merging them would force those sites to split the combined predicate apart again. Keeping three renamed predicates leaves every call site with the same shape. It also keeps the left-to-right short-circuit order, so any side effects or cost inside the predicates behave as before.

This is a rename only, so I intend to change no logic. Token numbers 21, 123 and 126 stay as they are, and so do set indices 7, 15 and 16 here and 0, 10, 11, 14 and 32 in the other parsers. The blockStartIndex break condition and the error-recovery branches also stay untouched. The one thing I must get exactly right is the mapping: each old name becomes one new name, everywhere. Swapping two of them would still compile but would silently misroute parsing.

Beyond this file, the predicate definitions themselves have to be renamed, and I still need to look at where they live. The same holds for any subclass that overrides or calls them, since several surrounding matchers are protected virtual. All the other parser files share the same triple check in the lambda body, anonymous object members, element initializers, variable initializers, argument lists and accessor bodies, so all of them must move together. Comments that refer to "the pair" near the assignment-operator check should be reread so they still make sense next to the new name.

A test should pin down that parsing is unchanged at every site. Method, operator and constructor bodies should still parse statements that begin with a lambda, a query expression and a default-value expression. A constructor initializer with a lambda argument should still parse. Field declarations should still be recognised as fields, not as other members. A right-shift compound assignment should still be consumed by MatchAssignmentOperator. Local variable declarations, implicitly typed lambda parameters and object initializers should still take their usual branches. Comparing AST shapes and text ranges for such samples against the current parser's output is the clearest way to show that only the names have moved.